The accessor for the 'sys_sne_do' table raises its row-change notifications with the old names Modified, New and Deleted. Other generated accessors drifted to different names for the same events, such as Added and Removed. Subscribers should not have to know which table they are listening to in order to read the change kind. This accessor should report changed, added and deleted rows as Update, Insert and Delete, matching the other accessors. It should also build cleanly against the unified notification type.

Today the accessor watches the table's row events. When a row is modified it converts it with ConvertRecordToObject and raises the update handlers with ActiveDataNotificationType.Modified. An added row is raised with New. A deleted row is raised with Deleted, using a DAO built by mapOriginalPrimaryKeyToDao, since only the original key values are still usable. The problem is naming drift across accessors that share one event contract. Some use New and Deleted, others such as the tempctl and program accessors use Added and Removed. Consumers end up switching on several synonyms. I am settling every accessor on Insert, Update and Delete, and this file has to follow.

I could keep the old names as aliases on the enum so nothing breaks. That would preserve exactly the ambiguity I want to remove, so I will replace the three values in place and leave the surrounding logic alone. That covers the row-state checks, the null check on daoUpdateEventHandlers, and handlers running on the thread that changed the table. I am also moving the Siemens.MelveTra.GC.DbAccess using above the namespace, as in the sibling accessors. This changes name-lookup order: types in the enclosing Siemens.MelveTra.GC.DataAccess namespaces then resolve ahead of anything imported from DbAccess. I still need to confirm this causes no new ambiguity for the names this file uses.

Other accessors need the same renaming. Any subscriber still switching on Modified, New, Deleted, Added or Removed probably needs a look too. A test should subscribe to this accessor and check three cases. Modifying a row yields Update with current field values. Adding a row yields Insert. Deleting a row yields Delete carrying the original primary key.